The DirectInput axis setup borrows a re-enumeration timing constant as the axis range bounds, and its loop counter is called an offset although it counts axes. Readers cannot tell what range the axes are meant to report. The intended range should be stated directly and the names should say what they mean.

For each of eight axes, the DIPROP_RANGE loop fills a DidPropertyRange. It addresses the axis by byte offset (index times 4, DipHowByOffset) and sets Minimum and Maximum to minus and plus ReenumerationMilliseconds. That constant is about timing, not axis scaling, so it only works as a range by coincidence. A later change to the re-enumeration interval would quietly rescale every axis. I want the bounds written as the literal ±10_000 right where the range is set. I also want the counter named axis, because it is the index that the multiply-by-4 turns into the byte offset. First I need to check what ReenumerationMilliseconds holds. If it is 10,000, behaviour stays the same; if not, this also corrects the range. Either way, the code that normalizes raw axis values probably needs a look to confirm it expects ±10,000.

The other behaviour stays as it is. All eight offsets are still attempted, and a failing result is logged only for axes below 6. The log message now passes axis. A test should check that each of the eight calls receives Object equal to axis × 4 and bounds of -10,000 and 10,000, and that a failure on axis 6 or 7 writes no log entry. The same naming cleanup also applies elsewhere: the grip centres, the Z/Rz right-stick flag, the menu chord flag and the synchronous OnScanBios handler.